In the triangle character's board-trigger handler, the local holding the other object's Rigidbody2D carries a generic, meaningless name. That makes the bounce logic harder to read. It should be renamed to say what it holds, with behaviour left exactly as it is.

OnBoardTrigger fetches the Rigidbody2D of the object that lands on the triangle and stores it in a local called component. It resets jumpCount to 1 when the object is tagged "Player". It then sets the body's velocity to Vector2.up times elastic, plays audio clip 27 and plays the "beicai" animation. The name component says nothing about which component it is. Other character classes have the same problem with array, num and gameObject, and those are getting descriptive names as well. I am renaming the local to body, which matches its type and its role as the thing being launched.

This is a pure rename. The null check, the Player tag branch, the velocity assignment and the timer coroutine all stay as they are. There are no edge cases beyond making sure every use of the old name is updated, which means the null check and the velocity line. No new test is needed. Existing bounce behaviour should simply still pass.